When the stored access rights include an Action_ID that has no entry in the default action list, loading stops at that row, and every right after it is never granted. Unknown action IDs should be ignored so that all valid rights still load.

Right now the loader goes through each row of result.Table, casts r["Action_ID"] to Actions, and calls SetRight(true) on _actionRights[action]. When the database holds an action that the default dictionary does not know, the indexer throws. That breaks out of the foreach, so the rows after it never get granted, and the user quietly loses permissions they have. Because the Positions right is derived afterwards from the export rights, it can probably come out wrong as well, though that part still needs a look.

I'll look the action up with TryGetValue and only grant when it is found, skipping the row otherwise. Catching the exception per row would also work, but it is heavier and hides the real reason. The comment has to say that unknown IDs are skipped. A test should feed an unknown Action_ID in the middle of known ones and check that the known rights after it are still granted and nothing throws.